The part-type categories used to classify trigger events have been reworked across the composer, and the touch-gesture trigger definition still classifies its "GestureDetected" event under the old visual category. It needs to move to the element-level category, so that gesture triggers are filed in the right place and triggers it builds are still recognised as its own when matched later.

Today DesignTouchGestureTriggerDefinitionVM uses PartEnumType.Visual in three places. It passes it to the base constructor, stamps it as EventType in CreateTrigger, and requires it in IsMatchingTrigger, together with the event name and at least one condition. Those three must agree. If CreateTrigger writes one type and IsMatchingTrigger checks another, a freshly created gesture trigger stops being recognised as this definition. So I change all three to PartEnumType.Element together. The other trigger definitions move off their old categories in the same way: Domain becomes Original, Container becomes APPLICATION, and the time-reached trigger goes from Visual to Asset.

Visual does not map to one value everywhere. I pick Element rather than Asset because a gesture is probably raised on whatever element is touched, not on an asset. That is my reading and is worth confirming against the enum's intent. I leave the rest alone, including the EventName-versus-literal comparison and the check that looks only at the first condition. Triggers already saved with the old type will probably no longer match, so serialization or migration of stored event types still needs a look. A test should check that CreateTrigger's output passes IsMatchingTrigger. It should also check that a trigger with the right name but the old type, or with no conditions, is rejected.